The business-object entity classes no longer build against the current FensaFen persistence library. Their relation attributes use query-direction values and relation-name constants that the library does not accept, and some files import namespaces they don't need. Make these parent-relation properties compile and resolve again.

In this entity, the FecFailure and DeclarationItem navigation properties carry RelationPropertyAttribute with an EntityRelations constant and QueryDirection.Parent. Across the sibling entities the same attribute shows up with Parent, Child or Forward, including on ConsignorParty's SadHeaderParty, whose getter is a GetChild lookup. The persistence layer now expects QueryDirection.ParentQuery, so the older members no longer line up with the library. I'm switching both properties to ParentQuery. I'm also passing the relation name as a string literal, such as "FecFailure_DeclarationItemFecFailure", instead of the EntityRelations constant, which matches what most other entities already do. The RuleExtension and Security usings look unused here, and I'm dropping them so stale imports don't break the build.

This touches many generated-style files, so every RelationProperty usage needs the same treatment, not only this file. The literal must match the relation name exactly. A typo would only fail at runtime, so a test should load each attributed property and confirm that its relation name resolves to a registered relation and that the parent entity is fetched correctly.